The "Levels and flows" report should order its columns the same way no matter what order the locations were added to the configuration in. For example, node N1 should come before node N2 even when N2 is configured first. Locations marked as disabled must produce no column, and this should hold for every item type, weirs included, not only nodes. Today neither rule is checked when several nodes, or locations of other types, are configured, so column layout and filtering can drift without anyone noticing.

The test currently configures reach L1 and node N2 as enabled and node N1 as disabled. It expects exactly DateTime, N2's water level, two L1 discharge columns and pump P1's discharge. That only shows one disabled node being dropped. It never has two enabled nodes, so it cannot catch columns that come out in configuration order. It also has no disabled location of any other item type.

I am enabling N1 and adding a disabled weir W1 to the test. N1 is added after N2, yet I expect "Node 'N1' - Water level [m]" to come before "Node 'N2' - Water level [m]". That forces the engine to order columns by something stable, probably the item name or the model's own order, instead of by list position. I still need to look at how the engine builds its columns. If it walks the configured locations in order, it needs to sort within each item type. I also need to check that W1 exists in the test model, and how Weir is handled in ItemTypeEnum and in the location filtering. A disabled weir should simply be skipped, not cause an error or an empty column.

The assertion pins the full column list exactly, so an extra weir column or a wrong node order will fail. The DateTime rows stay at Start plus 5 and 10 minutes, and the expression filter stays unchanged. The L1 "(1)" and P1 values are also unchanged, so the test checks that enabling N1 does not shift the duplicate-name suffixing or the other data.